In GeneralObject's state-restoring code, two local variables that hold GameObjects looked up by "line_" number are named "mango" and "mimi". These names say nothing about what the objects are, so the parent/child and linked-object handling is hard to follow. The variables should have names that describe their role, and behaviour should stay exactly as it is.

The restore path reads a string array `state`. If index 16 is present and not empty, it finds `"line_" + int.Parse(state[16])`. If that object exists, it copies up to five following fields into `state2` and calls `SetStateMini` on that object's GeneralObject. The Japanese comment says index 16 holds the child's number when there is a parent/child relationship, so "child" fits this object. Further down, a count in `state[22]` drives a loop in strides of 6. Each step finds another "line_" object and passes it five fields the same way. Those are related objects that get updated along with this one, so "linked" describes them better than "mimi".

This is a pure rename of locals scoped inside their methods. I am not extracting a helper for the duplicated lookup-and-update pattern, because that would change structure and invite behavioural drift. Nothing outside these blocks refers to these names, so no other file needs touching. I should still check that neither method already declares a `child` or `linked` local that would shadow or clash. `cs2` and `cs3` stay as they are. A test, if any exists, should only confirm that restoring a saved state with child and linked entries gives the same object states as before.